The pack-up button on the cards is a StylusPlugInButton with no content of its own. It is meant to show its ControlsHelper.Iconfont glyph, but setting Iconfont on it does nothing visible. The button should display that glyph, and the docs should say who reads these attached properties.

Today the summary of ControlsHelper says the toolkit's templates read its attached properties, and IconfontProperty is described as the glyph "the control's template shows". That holds only where a template binds to it. StylusPlugInButton derives from Button and, in its constructor, only adds the InkPassThroughProcess stylus plug-in. Nothing there reads Iconfont, so a pack-up button with no content stays blank. Rather than write or lean on a template just to surface one string, I'm binding ContentProperty to ControlsHelper.IconfontProperty with a RelativeSource.Self binding in the constructor. Each instance then shows its own glyph through the ordinary Button content path.

One edge case needs a look: content set explicitly in XAML replaces that binding, so a button with real content is unaffected. The default for Iconfont is "", so an unset glyph gives empty content. I'm also rewording the ControlsHelper docs to say the cards set these properties on their parts: the word card's list items read FontSize1 and FontSize2, and the pack-up button shows Iconfont. The StylusPlugInButton summary should say the same. A test should check that setting Iconfont on a button with no content makes Content equal that string, and that later changes to Iconfont follow through.